When opening the connection or starting the transaction fails, the catch block in these data-access methods throws a NullReferenceException that hides the real database error. Callers should see the original exception, such as a connection failure, so problems can be diagnosed.

Three methods in this class share the same pattern. They declare trans, then inside the try they open the connection and call BeginTransaction, and the catch always calls trans.Rollback() before rethrowing. If Open or BeginTransaction throws, trans is still null. The Rollback call then raises a NullReferenceException, which escapes in place of the exception that actually caused the failure. An existing comment inside the first catch already notes this.

The fix is small: guard each Rollback with a null check so that the original ex is rethrown whenever no transaction was started. I apply it to all three catch blocks, since they share the fault. I am leaving the throw ex style and the finally blocks as they are. I am also not restructuring the code to begin the transaction outside the try, because that would change how the methods behave in other ways. A test should make Open fail, for example with a bad connection string, and assert that the exception surfaced is the connection error and not a NullReferenceException. A second test should confirm that a failure after the transaction starts still rolls it back.